Extending a piecewise rational function on an interval grid (unary operation code 9) gives wrong results whenever the extension reorders or interleaves variables. Each piece keeps its old position in the function array, but the new grid orders cells differently once variable v becomes variable copyVar[v]. The result is that pieces end up attached to the wrong cells. Each piece should sit in the cell of the extended grid that matches its original cell, so that the extended function evaluates the same as the original for every input.

Today the unary operation builds newFunctions with one entry per cell of arg and fills entry i with the transformed function of piece i, whatever the code is. For negation, inversion and similar codes that is right, because the grid does not change. For code 9 the grid is limitPointSets, which has more variables, and variable v of arg lands at position copyVar[v]. The comment claims the piece count stays equal, since added variables bring no split points. Even so, flat indexing goes last-variable-fastest over the new variable order, so keeping index i puts pieces in the wrong place unless copyVar is the identity on a prefix.

My fix is to compute the destination index for each piece and keep the loop and the other codes as they are. I add a static helper. It breaks the old flat index into per-variable cell indices, walking arg's variables from last to first, with a radix of the limit-point count plus one. Each digit goes into target[copyVar[variable]]. The helper then rebuilds the index over limitPointSets, also with a radix of size plus one. Unmapped new variables keep digit 0. That is correct only if they have no limit points, which the piece-count comment implies, but I should check how limitPointSets is built further up. I also assume copyVar is injective, and that the limit-point sets for copied variables match arg's.

Tests should extend a two-variable function whose variables both have breakpoints, with copyVar swapping or spreading them. They should then check evaluation at points in each cell against the original. The identity mapping should still give the old ordering.